In the transaction web service's big dispatch switch, several case branches keep their results in locals with meaningless or copy-pasted names: satFlag10, satFlag16, satFlag82, objoutput1, objoutput2, voucherImportStatus3 and xDocFld3Values. These names say nothing about what the value holds. The satFlag ones even suggest a boolean where the value is a string. This makes the dispatcher hard to read and review. Give these locals names that describe what each result is. Behaviour, parameter handling and the values returned to callers must not change at all.

The dispatcher switches on TransMethods, pulls arguments out of input.Params by casting positions of an Object array, and calls a worker method. It then wraps the result in an Output and passes that to Compression.Convert. In a handful of branches the local that holds the worker's result has a name that looks like a leftover from mechanical numbering. DeleteTransVoucherDetails stores its Boolean in satFlag10. UpdateTransactionStatus stores its string in satFlag16, and SaveCalendar stores a string in satFlag82. The LoadTagwiseData and LoadBinwiseData branches build objoutput1 and objoutput2. The import branch keeps voucherImportStatus3, and LoadExtraFields returns its IdNamePair array through xDocFld3Values.

Nothing is broken at runtime. The problem is that a reader can't tell from these names what is being returned. "satFlag" suggests a flag even where the value is a string result. The trailing numbers look like they tell the local apart from others in the same switch, but they carry no meaning. I want each name to say what the value is and to follow the type prefixes the file already uses elsewhere, such as str, arr, b and ar. So I'm choosing bViewDeleted, strStatusUpdateResult, tagwiseOutput, binwiseOutput, voucherImportStatus, arrExtraFields and strCalendarSaveResult.

The scoping matters here. All case sections of a C# switch share one declaration space, so two branches can't both declare a local with the same name. That's probably why the numeric suffixes were there. Before I drop the suffix from voucherImportStatus3, I need to search the whole switch and make sure no other case already declares voucherImportStatus. The same check applies to each new name, for example that tagwiseOutput and binwiseOutput aren't already in use. The compiler will catch any collision, but I'd rather choose names that clearly don't collide than find out at build time. I'm leaving companyId1, loginid1, companyId2 and loginId2 alone. Their suffixes exist for the same reason, and renaming them widens the change without adding much clarity.

A broader cleanup is possible. I could pull out the repeated ((Object[])input.Params)[n] casts, or collapse the temporary locals into the Output initialisers. That would change the shape of many more branches and make review harder. This task is only about readable names, so I'm keeping every expression, cast, argument order and the ref arMasterIdCollections usage exactly as they are. The Status field on the import output still carries arMasterIdCollections.

Each rename has to cover both the declaration and every use. For the two load branches that means the declaration, the ReturnData assignment and the Compression.Convert argument. For the others it means the declaration and the use inside the Output initialiser. These are method-local variables, so nothing outside this file can refer to them, and no other file needs to change.

Because behaviour must stay identical, the main check is that the project compiles. Beyond that, any existing tests for these methods should pass unchanged: DeleteTransVoucherDetails, UpdateTransactionStatus, LoadTagwiseData, LoadBinwiseData, the import path, LoadExtraFields and SaveCalendar. If I add a test, it should confirm that each of these methods returns the same ReturnData payload as before. For the import, it should also confirm that Status still carries the master id collections produced by the import.